The CRL class in the x509 package has two problems. First, `System.String` and `System.Object` in its signatures, casts and fields may not resolve to the .NET types when another type or namespace named `System` is in scope. That risks build errors or the wrong overload being picked as the project's Java-style library grows. Second, its shared logger field has no initial value, so logging from the class, such as in the provider-exception catch blocks of `verify` and `sign`, may hit a null reference. Both should work reliably, with every public signature unchanged.

The class declares `private static readonly Category cat;` with no initializer. Unless a static constructor elsewhere in the file assigns it, which I still need to check, it stays null for the whole process. The class relies on it in the catch blocks around the one-argument `verify(pubKey)` and `sign(privateKey)` paths. Those paths call the provider overloads with `(System.String) null` and only log a `NoSuchProviderException`. Logging through a null field there would replace the intended "just log it" behaviour with a `NullReferenceException`. The other classes in the project set their logger inline, for example `Category.getInstance(typeof(ASN1Object))`. So I will initialise `cat` the same way, with `org.apache.log4j.Category.getInstance(typeof(X509CRLImpl))`. I am fully qualifying the name so it is unambiguous in this file.

The larger part of the work is name resolution. The file uses unqualified Java-style names like `StringBuffer`, `PublicKey` and `Signature`, so it probably imports `java.lang` and `java.security`. `java.lang` is the kind of namespace that can carry its own `System` type. Depending on where the using directives sit and what else the project adds, a bare `System.String` may bind to that `System` instead of the .NET root namespace. I cannot rely on the current order of lookup staying valid as more of the Java-style library is filled in. One example is the new `java.security.Signature` base class this CRL code uses for signing and verifying.

I have two options. I could rename or alias the clashing types, or reorder the using directives. I could also write plain `string` and `object`. The keywords would work too, but `global::System.String` keeps each textual form of the signature the same as the sibling files. The subtree collection class in `x509.imp` is getting the same treatment. Aliases or reordering would spread the fix into other files and stay fragile. `global::` pins each reference to the .NET root namespace no matter what is imported.

The spots to cover are the `signingAlgorithm` field and both `setSigningAlgorithm` overloads. Also `verify(PublicKey, String)` and the null-cast call into it, and the `sign(PrivateKey, String)` overload with its null cast. Then `getSigAlgName`, `getSigAlgOID`, `getExtensionValue`, both `toString(StringBuffer, String)` methods and both `ToString` overrides. The `System.Object` cast in the issuer comparison of `isRevoked`, and `compareTo` and `Equals` in the inner ordering wrapper, need it too. The null casts matter most. They exist to choose between the `String` and `Provider` overloads, so a cast that binds to the wrong `String` type could pick the wrong method or fail to compile. The overrides also have to keep matching the base `X509CRL` signatures exactly, or `override` stops compiling.

Edge cases are the cases where behaviour must stay exactly the same. A null provider still selects the default provider. `setSigningAlgorithm` with one argument still clears the parameters left by the two-argument overload. The issuer check in `isRevoked` still runs before the serial lookup, and the wrapper's `Equals` still compares by position only. I am not changing any of that logic, only how the type names resolve. Other files in the package likely need the same qualification, and some are already getting it.

A test should build the class alongside the new `Signature` type with no ambiguity errors. It should sign a CRL through the one-argument `sign` and check it through the one-argument `verify`, which exercises the null-provider casts. It should also trigger a logging path and confirm that logging does not throw. Finally, `ToString()` output and `getSigAlgName()` should still return the expected strings.